If the storage device goes away after the player has picked one, the game never asks for a device again and keeps a disconnected one. Asking for a device a second time also fails unless the handler is cleared first. Both should just prompt again.

In Update, the branch for a lost device (MainDevice set, GotDevice == 2, not IsConnected) calls getdevice(curindex) and then sets GetDeviceRequest to false. Its own comment admits that this leaves the request off, so Update never prompts. Separately, the callback that stores the chosen device resets SelectingDevice but not GetDeviceRequest. getdevice probably declines to start while that flag is still set, which is likely why the second test needs handler.Clear() before its next getdevice call.

I will clear GetDeviceRequest before calling getdevice in the lost-device branch, and also clear it once a pick is answered, so a fresh request always works. Resetting the whole handler with Clear() would also work, but it would throw away state the caller expects to keep. For the tests, I will delete the device folder after a pick, step Update at 1200, 1250 and 1400, and expect GotDevice 2 with a connected MainDevice again. I will also remove the Clear() from the second test.